Every protocol class's Read and Write methods cast each field tag with an explicit (byte) before passing it to the stream. The casts are noise and make the tag numbers harder to scan and check against each other. I want the tags written as plain numbers. What goes over the wire must not change.

In FishingReqFishBookReward, Read calls s.Read(__strFishbookID, (byte)1) and then s.Read(__iRewardGrade, (byte)2), and Write mirrors those tags. The same (byte)N pattern runs through FishingReqAcceptFriend, FishingReqEventReward, FishingRankData, FishingReqFish and FishingReqBuyCashItem, including the ReadClass and WriteClass calls. My plan is to drop the cast and pass the plain literal. Probably this compiles to the same byte argument, since a constant int literal within range converts implicitly to byte.

The risk is overload resolution. I have not checked BProtocolStreamRead and BProtocolStreamWrite, so I need to confirm the tag parameter is byte and that no overload takes an int tag. If one does, an unsuffixed literal would bind to it and could change what gets written. I will do every class in one pass so nothing is left mixed, and I will keep the tags, their order and the early-return-on-failure flow exactly as they are. For a test, round-trip each message through Write and Read and compare the result byte for byte with what the current code produces.